When the module is opened from menu choice 21, it shows the wrong help page; the afdrachtvermindering help is tied to choice 20. The module also keeps its own copies of the settings and some start-up flags. A start that resets those flags, as tests do, should reach the state the module actually reads.

Right now ModBas declares its own `instellingen` as a new SelnoDor.objInstellingen. It also declares `Leeftijd`, `StarterAlGedaan` and a few other flags next to the real globals. StartDezeModule picks HelpAdres "afdrachtvermindering-logisal" and HelpContextID "8240" when `instellingen.keuzeMenu = "20"`. The menu entry for afdrachtvermindering is 21, so that branch never matches and the user always gets the other help. Probably the settings object and these flags are already public in a shared module. The local copies would then shadow them or be ambiguous, and code that sets `StarterAlGedaan = False` before a start would not reset the value this module reads.

I will drop the local `instellingen`, `Leeftijd`, `StarterAlGedaan` and the other unused flags, so every reference resolves to the shared declarations. I still need to check that each name really exists elsewhere with the same type, or the build will fail. Then I change the comparison to "21". A test should write keuzeMenu 21 into instel.kop, start the module, and assert that HelpAdres and HelpContextID are the afdrachtvermindering values. It should also check that another choice falls through to the else branch.